The reward-parsing code in UserLevel, like similar code elsewhere in the project, is cluttered with pointless casts such as wrapping a string array element in (object) before calling ToString(). These make the lines hard to read and maintain. The code should read cleanly and behave exactly as it does now.

In UserLevel, the loop that builds m_rewardItems splits each line segment on ';' and passes contentPart[0], [1] and [2] to RewardItem. Each of these is first cast to object, then ToString() and Trim() are called on it. contentPart is a string[], so ToString() on an element returns the same string either way. The cast adds nothing and only makes the line harder to read. Dropping it leaves behaviour unchanged. A missing field still throws on the index, a non-integer quantity still makes Convert.ToInt32 throw, and a repeated level number still throws on dicLevelReward.Add.

I am only removing the cast. Dropping the redundant ToString() as well would be a separate cleanup, and I want this pass to stay mechanical. Similar redundant casts appear in other classes, such as PvPController, InAppScreen, ContextualOfferPoup and the popups, so those get cleaned up in the same way. No new test is needed. The existing reward-data parsing should produce identical RewardItem lists for the same input files.